When the file watcher around a library folder hits an error, it tears itself down. After that, reading or setting EnableRaisingEvents on it throws. The library manager should keep working after a watcher error rather than failing on a watcher that was already disposed, so library loading and tests stay stable.

Right now the constructor subscribes `_watcher.Error` to `Dispose()`. Any error the FileSystemWatcher reports, such as a buffer overflow, quietly disposes this wrapper from the watcher's own thread. The `EnableRaisingEvents` property then passes straight through to `_watcher.EnableRaisingEvents`. Callers that later pause or resume events probably hit an ObjectDisposedException. The disposal is also racy against whatever thread owns the wrapper.

I'll drop the Error-to-Dispose handler. A transient watcher error shouldn't destroy the object; lifetime belongs to whoever created it. I'll also guard the property with `_disposed`. The getter returns false once disposed, and the setter does nothing. Toggling events on a disposed wrapper becomes harmless instead of throwing. I'm assuming `_disposed` already exists and is set in `Dispose`, and I need to check that. A test should dispose the wrapper, then read and set EnableRaisingEvents and expect no exception and a false read.